Parsing an SCL file whose time elements, such as MinTime, hold a fractional value like "4.5" gives the wrong result when the process runs under a culture that uses a comma as the decimal mark, such as German. The number should be read the same way on every machine, since SCL files are exchanged between systems. Separately, the library cannot represent data attributes whose basic type is VisString65. It should recognise that type so templates using it load with the correct type.

Right now the DurationInMilliSec constructor reads Unit and Multiplier from attributes and then sets Value with a plain double.Parse(node.InnerText). That call follows the current culture. Under de-DE the "." in "4.5" is not the decimal separator, so the value is misread or the call throws, depending on the text. The file format fixes the decimal mark, so the fix is to parse with CultureInfo.InvariantCulture. I don't want a TryParse fallback or culture sniffing, because the format has a single correct reading. The existing comment says non-numeric text throws, and that stays true. Other numeric parses in the library probably have the same culture dependence and still need a look. This change only covers the duration value.

BasicTypeEnum ends at Octet16, so there is no member for VisString65. I'm adding it at the end so the existing members keep their positions. The test should pin both parts down. For the duration, it switches CurrentCulture to de-DE, loads a bare MinTime element containing "4.5", asserts 4.5, and restores the culture in a finally block so other tests aren't affected. For the enum, it asserts that the relevant DA in the test fixture, DOTypeList[1].DAList[1], comes back as VisString65. That assumes the fixture declares that bType there, which I should confirm.